When pressing Load for a questionnaire whose layout the server no longer has, or when the fetch fails in some other way, the questionnaire page stays busy forever and nothing tells the user what happened. The busy indicator should clear and an error message should appear, so the user knows the load failed and can press Load again.

Right now LoadQuestionnaireCallBack only acts when ar and ar.Result are non-null. A failed fetch does not give back null. It gives back an empty Questionnaire with no ID, so the code treats it as a real questionnaire and goes on. When the result really is null, the method does nothing at all. In LoadTwoQuestionnaireDataCallback a missing result is also ignored. In both cases IsContentBusy probably stays true. I will tighten the first check so it also requires ar.Result.ID to be non-null. I will give both callbacks an else branch that calls one shared LoadFailed helper. That helper sets IsContentBusy to false and calls OnToastMessage with Resources.Strings.error_occurred, and it does both on the main thread because the callbacks come back from an async call.

The page's constructor has to call SetupToast, otherwise the message never shows. The test should empty the server's Questionnaires rows, press Load, wait for the error_occurred toast, and check that IsContentBusy is false. It should then put the rows back and show that a normal Load still works afterwards.